The firmware update paths only have tests for clean runs. The tests never check how the LED flash behaves when the MCU returns a reply whose packet number or checksum does not match. That flash should resend the packet and still leave the exact image on the device. Nor do the tests check that the OLED flash reports a read failure when the device stops answering partway through. Set_OLED_SetConfig writing the expected configuration bytes after Set_OLED_StartISPProcess is also untested. These failure and recovery paths are where the updater can brick a board, so they need coverage that holds them in place.

Right now each test in FlashTests sets up a fake device and collects progress through a handler on Nuvoton_FW_Update.eve, which only appends the reported value. That means a test cannot change how the device behaves once a flash has started. It can set the device up before calling UpdateAPROM or Set_OLED_UpdateAPROM and inspect it afterwards, and that is all. The cases I care about are a corrupted reply and a device that goes quiet, and both have to begin in the middle of a run.

The progress event fires once per chunk. It is the one point inside the write loop a test can already see, so I am using it as the hook. The handler will also call a per-test action, and by default that action does nothing, so the existing tests keep their current behaviour. I prefer this to adding a test seam or a chunk callback to the production updater. I also prefer it to giving the fake device a scripted schedule of failures. Keying the trigger on progress.Count ties the fault to a chunk boundary the updater itself reports. The fake device probably needs two switches: one that corrupts the next reply and one that stops all replies. Both still need a look, or need adding, in the HID_Basic test double.

For the resend test, the corruption is armed only while progress.Count is 1. That hits the reply to the second chunk once and then clears. The image on the device must end up byte-identical to the file. So a resend that goes out under a new packet number, with the 0xFF resend marker, must not duplicate or drop payload. For the OLED silent case, the device goes mute after the first progress report. The result must be ReadDataFail and not a hang or a false success. With a 60-byte image the next chunk is probably the last, so the failure lands on its reply.

The config test calls StartISPProcess and then SetConfig on a fresh device. It pins the first 12 config bytes to the exact expected sequence. Alongside these tests, the updater also needs other fixes. It must close the handle on send and read failures. It must propagate a failed LDROM_UpdateConfig. It must give SyncPackNumberFail and CheckSumFail their own error text. MS_B931 needs the correct value.